Every caller of CombatUIManager.CheckCutSceneTrigger has to pass a trigger number, even for trigger types where it means nothing. That forces callers to pass a placeholder value. The trigger number should be optional and default to zero, so those callers can stop supplying it. The manager also still imports a table namespace it no longer needs, and that import should go.

Right now CheckCutSceneTrigger takes an ECUTSCENE_TRIGGER_TYPE and a required int triggerNum and forwards both to _CutsceneSubtitle.CheckTrigger. Many trigger types probably don't use a number, so callers end up writing a filler value. Making triggerNum default to 0 lets those sites pass only the trigger type. Existing callers that pass an explicit number keep working unchanged. I prefer an optional parameter to a second overload, because an overload would duplicate the forwarding for no gain. I still need to confirm that 0 is the neutral value CheckTrigger expects when no number applies. I also need to check that no caller relies on a different sentinel value.

Separately, the `using GameTable;` directive seems unused in this file. I'll drop it and confirm the project still compiles, since a type from that namespace could still be referenced somewhere in the file. Other files will be updated to call the method without the argument where it doesn't matter. A test should check that calling with only the trigger type reaches CheckTrigger with 0.